The turn resolver's step resolution no longer builds: its helpers for choosing an action, finding a target and working out arguments now go by different names and signatures. Step resolution needs to call the current helpers again, with the same flow and behaviour, so the assistant can plan and assess steps.

ResolveStepAsync works in a fixed order. It links a pronoun to an earlier find, then picks the action through ChooseActionAsync and gets the target and count through ResolveTargetAsync. It narrows an all-accounts scope when the target is mail from one account. Finally it gets the args through ResolveArgsAsync, which is passed the target. The other partial files of TurnResolver are being moved onto renamed members in the same way (ExistsAsync to StandsAsync, ResolveAccountAsync to PickAccountAsync, renamed enum values), so these three calls probably point at helpers that have also been renamed. I rename the calls rather than adding old-named wrappers, which would keep two vocabularies in the class.

The argument helper is now an overload of ResolveStepAsync taking step, action, scope and a token. It does not take the target, so I need to check that argument resolution never relied on the target. PlanPolicy.Assess and the ResolvedStep still receive the target, and the mail-account scope narrowing stays before argument resolution. A test should confirm that a step on mail from one account in an all-accounts scope resolves its args against that account, and that risk and confirmation come out as before.